Two classes in LADRlib each carry their own identical code for creating a new reference material (named "New RM", with the uranium isotope system) and for removing a list of them. If the rule changes, the two copies can drift apart. Both should share one definition of this behaviour.

Right now this file's NewSRM builds an SRM itself. It sets UniqueName to "New RM", adds an IsotopeSystem for ElementSymbol.U, lazily adds it to StandardReferenceMaterials and returns it. RemoveSRMs returns early on null and calls RemoveSRM for each item. Another class has a character-for-character copy of both methods, and its doc comment even says it is made "as the profile makes one". So the rule lives in two places. The collection class that owns LazyAdd and RemoveSRM is the natural home for it. I give it an AddNew and a RemoveSRMs, and both callers delegate to them in one line.

I keep both public methods rather than exposing the collection directly, so existing callers don't change. The null guard and the "New RM" name move into the collection unchanged. Uniqueness still comes from LazyAdd, as before. The other file no longer needs its using for LADRlib.Chem. A test should pin three things: AddNew yields an RM carrying the U system, it is present in the collection, and RemoveSRMs(null) does nothing.